The method that builds the asset barcode field in code, CreateAssetBarcodeView in obbeRa.Views, is hard to read. Its local variables have opaque, generated-looking names such as __ContentView1, __root__ and __TranslateExtension1/2, so it is not clear which object is the padded wrapper, which is the outlined input layout, and which translation feeds the hint or the helper text. I want the variables given descriptive names so the method reads like hand-written code and is easier to maintain. The view it produces must not change: same structure, padding, bindings, scan button and entry.

CreateAssetBarcodeView wraps an outlined SfTextInputLayout in a ContentView with a Padding of 8. The hint and helper text are bound from two TranslateExtension instances, each calling ProvideValue(null). An ImageButton bound to ScanBarcodeCommand sits as the trailing view, positioned inside, and an Entry bound to PfdAssetBarcode with a text keyboard is the input view. The logic is fine. The problem is naming. __ContentView1, __root__, __TranslateExtension1 and __TranslateExtension2 say nothing about what each object is for, and __root__ is misleading, because the layout is not the root. The ContentView is the root and is what the method returns.

I will rename each variable by its role. The wrapper becomes container, the layout becomes inputLayout, and the two extensions become hintText and helperText, so it is clear at a glance which key goes with which property. assetBarcode and entry already read well, and I leave them alone. I am only renaming locals, not pulling the repeated translate-and-bind steps into a helper. A helper would change the method's shape for only two calls, and the goal here is readability with no change in behaviour. The existing comments about localization binding, the Inside position and the shared PfdAssetBarcode path stay as they are, because they still describe the code correctly.

The renames must be complete. Every use of __root__ has to move to inputLayout: ContainerType, the two SetBinding calls, TrailingViewPosition, TrailingView and InputView. The final Content assignment and the return statement must use container and inputLayout. A missed spot either fails to compile or, worse, binds to the wrong object. All the names are local to the method, so no code outside it can depend on them. I will not touch the string keys, the binding paths, StyleId "assetBarcode" or the property values.

No behaviour changes, so a successful build is the main check. A UI or unit test that builds the view could pin down the result. It would check that the returned ContentView has Padding 8 and an SfTextInputLayout as its content, and that the layout is Outlined with the trailing view Inside. It would also check that the ImageButton is the trailing view and that an Entry bound to PfdAssetBarcode is the input view. Bindings for the hint and helper text should be present on their respective properties.